Some local variable names in the VideoLibrary video code are misspelled or unclear. In GetView, the registered view is held in a variable called "vieww". The track-probing code uses "tackes" for the media's track list. These names make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In GetView, _vlcList.TryGetValue is called with an out variable named "vieww". If the path is already present, that existing VideoView is returned; otherwise the passed-in view is stored under the path. The name "vieww" sits right next to the parameter "view", so it is easy to misread which one is returned. I'm renaming it to "registered" because it is the view already registered for that path. After media.Parse(), media.Tracks is stored in "tackes", a misspelling of "tracks". It is used three times: in the two Any checks for video and audio tracks, and in the FirstOrDefault lookup for the video track. I'll rename all three uses.

These are local names only, so there is no effect on public signatures or callers, and the logic stays exactly as it is. That includes the null-conditional on tracks in the FirstOrDefault call, even though the Any calls just above it don't guard for null. Other similar names in the project probably deserve a quick look too. No new test is needed; the existing build and tests should pass unchanged.